When a site-specific entry exists in the Sites configuration for the current site, the per-site options built from it lose the global API settings and the metadata synchronization switch. Synchronization for that site then stops working. The site entry should only override what it declares, such as media types, and keep the global Cymevex connection and behaviour settings.

In CymevexOptions, the method that builds the effective options for a site copies several global values onto the new object. These include DisableDefaultMediaSelector, DefaultTinyMceImageWidth and UseImageCdnUrlInTinyMce, and the site's MediaTypes are taken from cymevexSiteOptions. EnableMetadataSynchronization and Api are never copied, so they fall back to defaults. With no Api settings, the job probably cannot reach Cymevex for a site that has its own entry, or it behaves differently. The smallest fix is to copy both properties from the global options in the same initializer, like the other inherited values. Other properties of CymevexOptionsBase probably need a look as well, in case they are also being dropped.

For the test, I configure Sites:0 with SiteId set to Guid.Empty, a RootFolderId, and a single Image media type for .png. I import stale media and run Synchronize. I assert that the job reports finding 1 asset from Cymevex, with 1 updated and 0 failed.